The Parse method that reads a marked-up text file line by line uses local variables named num, text and text2. These names say nothing about what they hold, so reading or maintaining the parser means tracing each one back to where it is assigned. The variables should be renamed to describe their roles: the running line count, the raw line as read, and the line with its leading marker characters stripped. Parsing results and error messages must stay exactly as they are now.

Parse keeps a counter that goes up once for each line read from the StreamReader. It is used only in the catch block, which rethrows with the text " Line Number: " and that count appended. Each raw line is stored in text. The first character of text is switched on to pick the current lexer state and to set force. Then text2 is built by trimming leading marker characters from text. File notes append the untrimmed text. The docket, bookmark, date and attachment branches pass or assign text2. The names num, text and text2 hide the fact that the file-note branch deliberately keeps the untrimmed line while every other branch uses the trimmed one. That difference matters and is easy to miss.

I'm doing a straight rename: num becomes lineNumber, text becomes line, and text2 becomes trimmedLine. I'm not restructuring the switch or pulling the trimming into a helper. The goal is readability with no change in behaviour, and a pure rename keeps review trivial. Every use has to change together: the increment, the Length check, the switch on the first character, the TrimStart call, all five branch bodies, and the exception message. If I miss one, the build fails rather than behaviour silently changing, because the old names stop existing. lineNumber starts at 0 and is incremented before a line is processed, so the reported number is still 1-based.

These are method locals, so nothing outside the method can depend on them. No other file needs to change. Existing tests of Parse should pass unchanged. The important ones check that a file note keeps its leading marker characters, that the Date branch keeps only the latest date line, and that a failure inside a section parser reports the correct 1-based line number in the wrapped exception message.